Today a view that is hidden is kept and just made active again the next time it is shown. Its state leaks across openings. For example, reopening the change-lord view after a change still shows the old lord or a stale selection. Hiding a view should end it, so the next show builds it fresh and its Start runs again. While it stays shown, showing it again should still return the same single node.

Right now HideUINode looks up the node and returns false if there is none. Otherwise it deactivates the node and runs a PopupPanel's onClose, but the node stays in m_nodes. ShowUINodes then probably just reactivates that cached object, so nothing re-initialises it. Start never runs a second time, and fields set during the last opening survive. That is why a reopened view can show stale data. Resetting each view by hand in onClose would spread the fix across every panel. It is simpler to end the node on hide and let the next show instantiate the prefab again. The doc comments also need rewording to match.

Order matters. I remove the id from m_nodes first, so a re-entrant show from inside onClose does not find a half-dead node. Next I deactivate and run onClose while the component still exists, then DestroyImmediate the node. I use the immediate form rather than Destroy so the old node is gone in the same frame. That way there are never two clones under the anchor when a show follows at once. Tests should check that a second show while visible returns the same object and leaves one child, and that the old reference compares null after hide. A fresh show should give a new instance whose buttons are bound again by Start. Reopening the lord view should show the new lord with nothing picked.